BuildCompoundProfile is hard to follow because its locals carry meaningless names such as num, num2, num3, num6 to num8, vectord, vectord2, vectord3, normal, plane2, plane3, list and list6 to list8. Working out which list holds which planes, which vector ends up in which matrix column, or which plane is the minimum or maximum side takes close tracing, and the comments refer to these opaque names too. I want the locals to have names that say what they hold, and the comments to match, so the method can be reviewed and changed safely. Behaviour must stay exactly as it is.

The method reads the created member ids from the connection parts attribute and keeps the ones IsValidId accepts. It then builds the compound's matrix from two stored vectors and their cross product. After that it gathers four horizontal, vertical and end planes from each member and, for the vertical and then the horizontal set, finds the planes with the most negative and most positive signed offsets. Finally it writes drill and fit-line machining arrays. All of this works through locals whose names describe only their type.

That is the whole problem: the names hide the meaning. vectord3 is the second axis, written to column 1, while vectord2 is the cross product written to column 2. That inverted numbering is the easiest thing here to misread. plane3 is the plane for the minimum offset and plane2 the plane for the maximum, again the reverse of what the numbers suggest. normal is not a plane normal. It is the world Y axis, and later the world Z axis, used only to decide the sign of each offset. list6, list7 and list8 are the horizontal, vertical and end plane lists.

I am renaming only, and keeping the structure. The names I choose are memberIds, createdCount and createdId for the id gathering, and firstAxis, secondAxis and thirdAxis for the matrix columns. Each axis name matches the column it fills, not the order the variable was declared in. referenceAxis replaces normal. For the plane search I use horizontalPlanes, verticalPlanes and endPlanes, with offset, minOffset and maxOffset plus minOffsetPlane and maxOffsetPlane. num3 is shared by the two plane searches and by the drill and fit-line loops further down. I am keeping it as one variable called index rather than turning each loop into its own loop-scoped variable. That keeps the edit a pure rename with the same declarations, so nothing about scope or order changes. Pulling the two copies of the plane search into a helper is tempting, but it would change structure. I am leaving it for a separate step so this one is trivially checkable.

The comments also need to change: the one saying the end planes go into list8 must name endPlanes instead, and I am checking that no other comment still uses an old name. Before settling on the names, I also need to look at the rest of the method, including the parts between these sections, for any existing local or field called index, offset, referenceAxis or similar. Any clash would either fail to compile or quietly bind to the wrong thing. The local called point is already in use, so I am leaving it alone. The int casts when reading memberIds and the Plane casts from the ArrayLists must stay as they are.

Every use has to be renamed consistently. That includes the reuse of the same variables between the vertical and horizontal searches, the nulling of the axes and planes after use, and the Clear calls on the plane lists. Missing one occurrence in the machining loops would break the build. A partial rename where an old name happened to still exist would be worse, so I am going through each old name until no uses remain.

Since nothing should behave differently, the test should pin down the output for a fixed compound connection. That means the same members retained after IsValidId, the same nine matrix entries with the cross product in column 2, the same four entries each in vPlanes and hPlanes in the same order, and the same DISTROWS, DISTCOLS, SPOINT and BULGE values written by index. A clean compile plus identical results on an existing compound part is the check I want.